Vehicles that are rotated do not drive in the direction they face. An unrotated car looks fine, but one turned sideways moves along the wrong axis. Vehicles should always travel along their own facing direction, and the crossing test should catch regressions.

In `VehicleScript.Update`, a vehicle that is not stopped calls `transform.Translate(transform.forward * speed * Time.deltaTime)`. `Translate` defaults to local (Self) space, and `transform.forward` is already the facing direction in world space. The rotation is therefore applied twice. With zero rotation the two happen to agree, which is why the existing test passes. A car yawed 90 degrees about Y has a world forward of +x, but translating by +x in its local frame moves it along world -z instead. The simplest fix is to pass `Vector3.forward` and let the local-space `Translate` rotate it. Keeping `transform.forward` and adding `Space.World` would also work, but it is wordier.

The test needs to exercise a rotated car, or it cannot tell the two versions apart. I'll give the car an euler angle of 90 about Y and assert that its x, not its z, passes the recorded value after running. The train assertions stay as they are.